When an invitation email goes out over SMTP, the invitation is always marked as sent, even when the mail server rejects the message. The SMTP completion event reports the failure correctly, but the invitation's stored mail status records a success no matter what. Users and the backend then think the invitee was mailed when nothing was delivered. The invitation's mail status should follow what really happened: sent only when the SMTP send succeeds, and not sent when it fails. Tests should cover both the accepted-mail case and a server that refuses the message.

The SMTP sender's completion handler loops over the invitation ids, or uses the single InvitaionId, and calls ConfirmInvitationWasSent with a hard-coded true. Only after that does it publish the EmailBySMTPEventArgs. That event carries isSuccess, so the handler already knows the outcome and just ignores it when it confirms the invitation. The fix is to pass data.isSuccess in both branches. I don't want to skip the confirm call when the send fails, because the backend should still be told the attempt ended, and an explicit false is more honest than leaving the status unchanged. Nothing in the handler suggests a third outcome, so a boolean is enough.

The existing tests never tie a send to an invitation. The Mail helper builds a tbdistchannelinfo with no invitationId, and the success test only checks that the completion reported success and that the message reaches the maildir. So Mail needs an invitationId parameter that it puts on the info. The closed-port test can pass 0 there, since it expects SendEmail to throw TBGUI_SMTP_TEST_EMAIL_FAILED before any completion fires.

To get a real invitation I will add a small helper that takes the "mail" side proxy and creates a trust boundary named "Projects". It then creates an email contact and calls TBInvite. It returns the first id from the letter's invitationIds and hands the proxy back through an out parameter, so the test can read the status afterwards with GetInvitationMailStatus. The asynchronous send-and-wait code is currently written inline in the success test. I'll move it into a SendAndWait helper so a second test can reuse it. That helper subscribes to the publisher, clears the SynchronizationContext so the completion can arrive on a pool thread, waits up to 30000 ms on a ManualResetEvent, and then restores the context and unsubscribes in a finally block.

The success test should then assert that the result reported success and that the invitation's mail status is 1, alongside the existing maildir checks. For the failure case I want a server that answers at the protocol level instead of a port that refuses the connection. The closed-port path throws synchronously and never reaches the completion handler, so it wouldn't exercise the bug at all.

So the new test starts a TcpListener on loopback port 0 and runs a background thread. The thread greets with 220 and replies 554 to every line until QUIT or end of stream. Stopping the listener in finally makes AcceptTcpClient throw, and the thread's catch ends it quietly. The test asserts that isSuccess is false and that the mail status is not 1. I'm asserting "not 1" rather than a specific failure code, because I'm not sure which value the backend stores for a failed confirmation. The point is only that it must not claim the mail was sent.

A few edge cases need care. The refusing server has to keep the connection open and answer each command, or the client may report a different kind of failure. It has to handle reconnects, so it loops on accept. Reading the single-invitation branch versus the _invitationIds branch, both need the same change, or multi-invitation letters would still report success on failure.